The API client forgets who is logged in. After a login or a session check, the user's account data is handed to the caller and then dropped. Screens that open later, such as a user profile page, cannot get the current user's name, email, division or PIN status from the client. The client should keep the most recent user from a login or session check and make it readable.

Right now LoginAsync reads the LoginResponse, calls SetToken with its token and returns the result. GetMeAsync returns the SessionResponse straight from the read. Neither keeps the user. Anything that wants the user has to catch the return value at the call site and pass it along. A profile view that can fall back to App.Api needs one place to read it. So I'll add a public CurrentUser with a private setter, set from result.User in LoginAsync and session.User in GetMeAsync. For GetMeAsync I have to hold the response in a local first instead of returning it directly. I'm not adding a separate cache service because the client already holds the token, so the user belongs next to it.

Ordering matters in the failure paths. EnsureSuccessAsync throws before anything is assigned, and so does an empty body. A refused login therefore leaves CurrentUser null on a fresh client, or unchanged on a used one. Tests should check that a successful login exposes the user's Id, and that a 422 login leaves CurrentUser null.